The hex-to-bytes parsing helper exists twice, once in the DrasaNo utilities and once in DalmeVio.Utils. The address-entry parser's unqualified `Utils` call is unclear about which copy it uses. The project should have a single hex parser so behaviour cannot drift between two copies.

In the DrasaNo utilities class, `StringToByteArray` drops a leading "0x" or "X'" (case-insensitive). It then uses LINQ to turn each pair of hex digits into a byte. The address-entry parser calls `Utils.StringToByteArray` without a namespace, so which copy it reaches depends on the usings and namespaces in scope. That ambiguity is what I want gone. I'm deleting the DrasaNo copy rather than the DalmeVio one because the parser lives under DalmeVio and should call its own namespace's helper explicitly, as `DalmeVio.Utils.StringToByteArray`. Once the method is gone, `System.Linq` is probably unused in this file, so the using can go too.

Other callers of the DrasaNo version still need a search so they can point at DalmeVio.Utils. I also need to check that the DalmeVio version handles the "0x" and "X'" prefixes the same way before relying on it. A test should feed the parser an address with a hex MAC part, with and without a prefix, and check the bytes that come out.